The XUP_Shaders material setup has accumulated clutter. There is an unused static fog colour field, and the albedo UV animator copies its vector component by component for no reason. It should be tidied up without changing how any material renders.

In XUP_Shaders, `global_fog_color` is a static Color set to magenta. It is probably never read anywhere, since nothing in this class uses it. I don't need to search the rest of the project before deleting it, because it is private-by-default, so only this class could reference it. In the albedo UVAnimator branch, the code reads `_UVAnimatorAlbedo` into a local Vector4 and then builds a new Vector4 from its x, y, z and w. That is just a copy of the same value. Passing the result of GetVector straight into SetVector for `_MainTex_animUV` does exactly the same thing.

I'm keeping the HasProperty guard as it is. Materials without `_UVAnimatorAlbedo` must still be skipped. The other UV animator blocks may have the same pattern and could get the same simplification. A test should confirm that `_MainTex_animUV` ends up equal to `_UVAnimatorAlbedo` on a material that has it, and stays untouched on a material that lacks it.